When the pole display program opens COM2 and a write to the display fails, the exception is caught and the failure is reported, but the serial port stays open. The port should be closed on every path, error or not, so that later runs or other programs can use COM2.

Right now the method creates a SerialPort for COM2 at 9600 baud, no parity, 8 data bits and one stop bit, calls Open, and writes to the display inside a try block. The catch for Exception only prints "...failure cannot open port...". Nothing releases the port on that path, so if a write throws after Open has succeeded, the handle stays held until the object is finalized. The comment in the catch already admits this. I have not checked whether the success path closes the port explicitly. Either way the error path is the gap.

I'll turn the local into a using declaration. The SerialPort is then disposed when the try scope exits, which happens before control reaches the catch, so the port is closed whether the writes succeed or throw. A finally block with a null check would also work, but it is wordier, and using declarations need C# 8 or later, which the project's language version has to allow. If Open itself fails, disposing an unopened port is harmless. I'll update the catch comment to say the port is already closed there. If there is an explicit Close after the writes, I'll check it. Calling Close and then Dispose is fine, so I can leave it or drop it. A test should make a write fail after Open and then check that COM2 can be opened again.